Nothing currently checks that the mod editor's alliance screen can open the member ranks of the "killer" alliance. In the editor, a user picks that alliance, double-clicks its "随机成员模板信息" (member template info) row, and should see its ranks. The ranks list should show nine entries, 地位0 through 地位8, one per generation and each in its title colour, and nothing should be logged as an error along the way. Without a check for this, a regression in that screen could go unnoticed.

The existing field-data tests open an editor page, collect the log through BootedGame.Errors, and assert on both the error list and the displayed text. I want the same pattern for the alliance editor. I open it from the editor menu's "阵营" button and find the row whose "ID" text is "killer". Clicking it selects the alliance. The ranks panel, PanelEditorAllianceEntityInfo, only opens on a double click of the member-template row. Engine.Click probably sends a single click, so for that step I build a PointerEventData with clickCount 2 and the left button myself and send it through ExecuteEvents.pointerClickHandler. I use First for the killer ID, since that text may appear more than once. I use Single for the member-template name, so an unexpected duplicate fails loudly.

Once the ranks panel is open, I collect the texts of its "ID" cells. As I understand it, the editor pads the list up to nine entries. So I expect exactly nine rows, each rendered as 地位 plus its index inside a #FFFFFF colour tag. The assertion compares the whole sequence, which pins down the count, the order and the formatting together.

Cleanup has to happen before the final assertions, or a failure would leave panels open and break later tests. So I read the rows and the errors first. Then I close the ranks panel with its OKBtn, but only if it actually opened. Then I close the alliance editor and return to login. A missing panel leaves rows null, and the final equality check then fails clearly. Only then do I assert that there are no errors and that the rows match.